Leaving the settings page wipes the user's saved city whenever that city isn't one of the entries in the page's city list. The saved city should survive a visit to settings in that case. Right now users silently lose their city preference just by opening and closing settings.

In OnBindedViewUnload the view model copies its settings back to the singletons. For AppSettings it assigns CurrentUserCity straight to UserCity. The existing comment already admits the flaw: CurrentUserCity stays null when the saved city isn't found in the list. Leaving the page therefore overwrites a valid stored city with null. The cleanest fix is at the write-back point. I keep the stored UserCity when CurrentUserCity is null and write it otherwise. I'd rather not invent a placeholder list item or force a selection on load, because that changes what the page shows. A null check also covers any other path that leaves the selection empty. The cost is that a user can't clear the city to null from this page, which is probably fine.

A test should set UserCity to a city missing from the list, for example "拉萨". It then opens the settings page and waits for CityItemList to fill, probably seven entries. It leaves with the hardware back button and asserts UserCity is still "拉萨". I'll also rewrite the comment to describe the new behaviour.